Field report columns that take their values from a company's custom lists (CTL_TS_CUSTOM_LIST) do not show up in the data dictionary today. Examples are the report type, weather and site conditions, subcontractor class and trade, event type, journal category, and equipment and material units of measure. Only jobs, extras, cost codes and categories are recognised. As a result, clients asking for a field report column's metadata get no custom list and must treat those columns as free text. Each of these columns should resolve to the field code of its list, so its allowed values can be offered.

MetaDataLoader keeps a dictionary from "TABLE.COLUMN" to a field code. Today it names only the key-field columns: JCM_MASTER_EXTRA.EXTRA maps to 15, JCM_MASTER_COST_CODE.PHASE to 18 and JCM_MASTER_CATEGORY.CAT to 12, plus the job entry. The service that builds TsFieldMetaData is about to look up a custom list from the field code that the data dictionary gives a column's store table and column. The repository layer now copies Table and Column extended properties onto view columns for this purpose. For that lookup to find anything, the field report store columns have to be in this map.

The simplest fit is to add them to the same dictionary, keyed by store table and column, not by view names. View names differ by underscores, for example PJD_DOCUMENT__ADDON. The store name is what CopyDefinition records, so keying by store name avoids any name-matching here. Two columns can share one list: EQRDUOM on equipment and MTQTUOM on material both mean unit of measure. So both map to 658, and the map must allow duplicate values, which a dictionary keyed by column does. The field codes 585 to 592, 459, 694 and 658 need checking against the custom list field codes in the company data. A wrong code would quietly attach the wrong list.

I also update the class summary to say these columns are listed by their list's field code. Tests should pin down three things. First, a field report view column such as WTWTHR resolves through its copied Table and Column to 586 and gets that list's values. Second, EQRDUOM and MTQTUOM both get the unit-of-measure list. Third, a column that is not in the map still gets no list.